On Mono, every place where the backend hosts wait for work on the UI dispatcher fails. These include the maintenance check, the UI updates, the revoked service vault update, emoticon lookup and custom emoticons. Mono's Dispatcher offers only BeginInvoke, not Invoke. These calls have to keep their current behaviour: run on the UI thread at background priority, block the caller until the work is done, return its result, and pass its exception back to the caller.

Today every host method that reaches the UI thread calls ApplicationModel.Dispatcher.Invoke with DispatcherPriority.Background. CheckMaintenance, UpdateUi, UpdateUiRevokedServiceVault, the emoticon descriptor lookup and UpdateWithCustomEmoticons all do this. The callers count on Invoke blocking until the delegate finishes, and some of them use its object result. Mono's Dispatcher implements only BeginInvoke, so these calls don't work there. I can't drop the blocking, because the comments rely on models being touched only on the dispatcher thread while the background thread waits.

My plan is one protected helper in this base class, with a Func<T> overload and an Action overload. When CheckAccess says we are already on the UI thread, it runs the method directly, as Invoke would, which also avoids deadlocking on our own queue. Otherwise it calls BeginInvoke at Background priority and waits on a ManualResetEventSlim that the delegate sets in a finally block. Any exception is captured and rethrown on the caller through ExceptionUtils.PreserveStackTrace. A dispatcher that has shut down aborts the operation. To cover that, I hook Aborted to set the event and skip the wait if the status is already Aborted. The helper then returns default(T), which the existing null handling in CheckMaintenance and the "as EmoticonSymbolDescriptor" cast already accept. I prefer this to polling the operation status, and to waiting on the DispatcherOperation, which probably needs the same missing support.

Every Invoke call site in the hosts moves to the helper. Tests should cover four things: the result is returned, an exception is rethrown with its type intact, the call returns immediately on the UI thread, and an aborted operation returns rather than hanging.